The window helpers in WinAPI can post messages and show, move or test windows, but they cannot pull a message from the thread's queue or read a window's saved placement (normal, minimised and maximised positions and show state). Callers need both of these, backed by user32 on Windows, so they can run their own message loop and save or restore window layouts.

The NativeMethods class already imports ShowWindow, MoveWindow, IsChild and PostMessageA from user32 with ExactSpelling, so the ANSI entry points are named outright. It has no import for GetMessageA, DispatchMessageA or GetWindowPlacement, and no structures to marshal for them. The public wrappers in WinAPI expose the caller's classes WinMSG and WinWINDOWPLACEMENT. Those have nested pt, ptMinPosition and rcNormalPosition members, so they cannot be passed by ref as they are. I'll give NativeMethods its own flat sequential MSG and WINDOWPLACEMENT structs instead. Points and rectangles become plain int fields, and wParam and lParam stay pointer-sized (UIntPtr and IntPtr) so the layout is correct on 64-bit. The wrappers then copy the fields across.

There are two edge cases. First, GetWindowPlacement fails unless length is set, so the wrapper has to fill it with Marshal.SizeOf of the struct. Second, GetMessageA returns an int that can be -1, not a BOOL. On non-Windows the wrappers go through WindowMethods instead, so these imports only run where Native is true. A test should check that a placement read on Windows holds the window's real rectangle, and that a posted message comes back through GetMessage with the same message and parameters.